Truss drawings show the members and part list but are missing the detail a fabricator works from. Under the bottom chord there should be a chain dimension from node to node, for example from each vertical's foot to the next, placed below the overall-length dimension. Each node plate should carry a position mark beside it. Plates of the same size should share one mark, so identical plates are not listed as different parts. Today the helpers that would gather member outlines, node points and plate data either do nothing or return empty results.

The truss helpers are stubs. `MakasCbkBil` has an empty constructor. `CizYerBelirle` and `EksenKesisimBul` do nothing, and `CizimKontur` returns null. On `MakasLevhBil`, the constructor is empty, `CizimVar` always returns true and `ToString` returns null. `TrussFrameNodePoints` returns null. The routine that draws a single structural element calls `GenelYerlesim3D` and then moves on, so nothing extra reaches a truss's block. Dimensioning the bottom chord and marking the plates therefore needs these pieces filled in and one entry point that uses them.

For each member, the constructor keeps the frame and the scale. It finds chord membership through `GetAllTopChordFrames`/`GetAllBottomChordFrames`, takes `OlcuUzak` as section height times scale, and starts both axis indices at -1. `CizYerBelirle` projects `DrawStart`/`DrawEnd` through `Model2PaperP` and scales them. `CizimKontur` offsets that axis by half the section height on each side to give a four-point outline. A missing section gives height 0, so the outline collapses onto the axis instead of throwing. `EksenKesisimBul` takes the first other member with an end within `MeasurementTolerance` of each end.

`TrussFrameNodePoints` works in model space and returns unscaled paper points. For each selected member it collects every member end that lies on its axis. An end counts if it falls within tolerance of the segment's length range and within tolerance perpendicular to the axis. The points are sorted by distance along the member, and consecutive duplicates are dropped. When `OnemSiraSira` is null it takes all members, otherwise it takes the listed indices in order. For the chain I pass the bottom-chord indices and flatten the result. I sort the points by X and merge any that lie within tolerance times the scale of each other, because a node shared by two chord pieces would otherwise appear twice.

The new drawing routine must place dimensions in the block's own coordinates, but the camera's paper coordinates probably differ from where `GenelYerlesim3D` put things. I work out a single offset from the first block frame whose `YapElm` is one of the truss members: its drawn `Eksen[0]` minus that member's computed start. If no member matches, I return without drawing anything. I could rebuild the placement, but reusing what the block already drew keeps both in step. The chain's line sits `OlcuCizUzak` below the lower of two values: the lowest existing dimension line and the block's bottom bound. With fewer than two nodes no dimension is drawn. Dimensions go through `GenelCizim.OlcuEkle`, which has to become internal instead of private. The element-drawing routine calls the new routine right after `GenelYerlesim3D` whenever `YapiElm` is a `Truss`.

For plate marks, each plate's sizes are its thickness plus the two extents from `PlakaEbat`. Each is rounded to three places and then sorted, so a rotated plate matches its twin. `CizimVar` finds a plate already listed whose sorted sizes match within tolerance. It then appends this plate's plates and sheet positions to that entry and takes over its `PositionNo`. Otherwise it reports false. The new mark is `SeparatePlates.Count + 1`. That only stays consecutive if `MakCapCizBil` adds a plate to `SeparatePlates` only when `CizimVar` returns false, and this still needs a look. Each position gets a small-text label "L" plus the number, offset by one text height up and right, on the text layer. `ToString` gives the mark with the sorted sizes.

The test should cover the existing case of two alike 8 m trusses with verticals every 2 m. The block drawn once for both should contain exactly four dimensions reading "2000", all on the same line position Y. That Y should be below every other dimension in the block, including the overall 8000.